The UZIS key-check code no longer builds. Its codebook lookups for SUBTYPANAMNEZY and SUBTYPINDIKACE go through a data-provider path under the Uzis namespace, and that path does not point to where the codebook data provider actually lives. Other code in the project reaches the same data provider without trouble. I want these checks to compile and to read the real UZIS codebooks again. They should still walk every SUBTYPANAMNEZY entry against druh_lecby and dialyza, and every SUBTYPINDIKACE entry against subtyp_indikace. They should also still report enumeration keys that are missing from the codebook. Until this builds, none of the UZIS codebook validation can run.

Right now the code in namespace Dasta4.Uzis builds test instances of anamnezaType and nrkipintType. It loops over the VETA rows of a codebook and assigns each row's kod to a field: druh_lecby and dialyza on anamnezaType, subtyp_indikace on nrkipintType. Between those loops it checks the enumeration values "0" and "1" against SUBTYPANAMNEZY with obvaRel.Util.LinqUtil.ContainsValue. For each value not found, it writes a Trace line saying the key from the dialyza enumeration is not found in SubTypAnamnezy.kod. All of these lookups are written as Dasta4.Uzis.DataProvider.CiselnikUzis.

The problem is that qualified name. Elsewhere, code in namespace Dasta4 reaches the codebooks as DataProvider.CiselnikDs. That suggests the data provider sits directly in Dasta4 and not in Dasta4.Uzis, so Dasta4.Uzis.DataProvider probably resolves to nothing. I am fixing this together with other broken references in the same build. For example, bare global::lvvisaVetaType is being corrected to global::Dasta4.lvvisaVetaType, and anamnezaType and nType still have to be written for the code to compile at all.

I could drop the qualification and write DataProvider.CiselnikUzis. Lookup from inside Dasta4.Uzis would then climb to Dasta4 and find it. But that only works as long as nothing named DataProvider ever appears in Dasta4.Uzis, and the rest of this code spells out full names everywhere. So I will write Dasta4.DataProvider.CiselnikUzis in all four places. Adding a second DataProvider under Dasta4.Uzis to satisfy the old path would duplicate the codebook source, so I am not doing that.

The loop variables stay typed as Dasta4.Uzis.ciselnikTypVetaType. I still need to confirm that the VETA collections of SUBTYPANAMNEZY and SUBTYPINDIKACE on the Dasta4 provider actually yield that type. If they yield some other row type, the foreach conversions will fail at compile time, or at run time if an explicit cast is involved. The same SUBTYPANAMNEZY codebook is used for both druh_lecby and dialyza, which the code comment calls out. I am not changing that pairing here, only where the codebook is fetched from. I should also search the rest of the generated UZIS code for other occurrences of the Dasta4.Uzis.DataProvider prefix, because the same mistake is probably repeated beyond these four spots.

A test should first pin down that the project builds. Beyond that, it should run this check routine with the real codebooks loaded. Each of druh_lecby, dialyza and subtyp_indikace should receive every kod from its codebook without throwing. The trace output should name "0" or "1" exactly when that key is absent from SubTypAnamnezy.kod, and stay silent when the key is present. A small fixture codebook with one of the two keys removed would show that the missing-key message still fires.